The child interview form's load and save code uses local variable names that misdescribe their contents. In the load path, the record read for the current document is called `chId`, which suggests an ID rather than a ChildInterview entity. In the save path, the row looked up by DocumentID is called `blankRow` even though it holds the stored record. This makes the code harder to read and review. The variables should be renamed to say what they hold, and the form's behaviour must stay exactly the same. Similar renames are going in across other forms in the same project.

Right now the load routine declares a `ChildInterview` local named `chId`. Inside a UnitOfWorkScope it fills that local with the first ChildInterviews row matching Document.DocumentID. It then copies QAComment into recordedComment and MedInfDesc, MedInfChild and InfChDSANE into the text boxes and labels. After the scope is disposed, it passes `chId.MedInfDisc` to CategoryHandler.LoadListBoxValues. The save routine loads the row for r.DocumentID into `blankRow`, hands it to CategoryHandler.SaveToDb with "ChildInterviewID" as the key column, and calls SaveChanges. Neither name fits. `chId` looks like an integer key, and `blankRow` suggests a freshly created empty row when it is really the one already stored. A reader could misread the null checks or wrongly assume the save always inserts.

I'm naming them `interview` and `storedRow`. That matches the style the sibling forms are adopting (`assessment`, `history`, `row`). `interview` reads naturally beside `isRecordedAlready` and `recordedComment`. I keep the existing structure, including the second null check outside the scope and the comment about the detached entity. Moving the LoadListBoxValues call inside the scope would change when the navigation values are read, so this stays a pure rename. SaveToDb can probably return a new instance when it is given null, so `storedRow` may not always hold a stored row. That possibility is worth a glance, but it doesn't affect the rename.

Every use of each variable has to change together: the assignment, both null checks, and each property access, including the one in the post-scope block. Missing one would fail to compile, which is at least a loud failure. Nothing public changes. A test should confirm that loading an existing ChildInterview still fills the text boxes, labels and list box as before, that a document without a record leaves them untouched, and that saving still updates the existing row keyed by ChildInterviewID.